The phone-interface data access code for bill reports and warehouse filters is hard to read and maintain. Reading a model field, comparing two strings, joining fragments or opening a database connection all go through opaque holder accessors with unclear names, so nobody can tell at a glance which bill type, head ID or filter field feeds which query. I want these methods to say plainly what they do, in the same style as their sibling providers in this namespace. Query text, parameters, filters and returned tables must stay exactly as they are today, because the phone clients rely on them.

Right now `GetBillReportOfBillHead` gets the bill type, head ID and payment through `ExposedHolder005`, `Sentinel1012` and `SharedHolder76`. It resolves the head key through `InstanceHolder0874.Resolve` and builds the date filter through `SingletonHolder108.Invoke(this, …)`. It opens its `DbContext` through `InstanceHolder076.Open(StaticHolder72.Get(), …)`. The warehouse-filter helper compares bill types with `StringEqualityChecker.Matches` and glues its condition arrays together with `SelfHolder034.Build`. The invoice-filter method reads `XSS`, `YWLX` and `KPLX` through three more holders. Each of these is a thin wrapper around something ordinary, but the names hide that, and the query logic gets lost among them.

My plan is to replace each wrapper with the operation it stands for. Model fields become property reads such as `m.BillType`, `m.BillHeadID`, `m.Payment`, `Model.KPLX`, `Model.YWLX` and `Model.XSS`. The resolver becomes `Billtype.GetBillTypeName`, and the two instance helpers become direct calls on `this`. The connection is opened with `DbConnectionProvider.Default.Create`. Equality becomes `==`, joining becomes `string.Concat` or `+`, and the select result is indexed with `.Tables[…]`. The sibling providers in this namespace are getting the same rewrite, so the result should match them. I am leaving `StaticHolder57`, `InstanceHolder094`, `SingletonHolder1363`, `SelfHolder020`, `SentinelHolder39` and the `StringResources` and `IntConstants` lookups in place for now. Inlining those would touch query text and constants, and I want to stay well away from that risk.

I also considered hiding the holders behind a small facade. That keeps the indirection without making the code any clearer, and the other providers are moving to direct access, so a facade would leave this file as the odd one out.

The risky spots are argument order and null handling. For each swap I still need to confirm that the holder's parameters line up with my replacement. `Sentinel120.Evaluate(a, b)` has to mean `a.Contains(b)` and not the reverse. The value passed to `Sentinel0493.Apply` has to be trimmed before the `Contains` check against the resource string. `StaticHolder72.Get()` has to be the default provider. `InstanceHolder1158.Convert` has to be a plain table index. On nulls, `==` on strings never throws and `string.Concat` treats null elements as empty, which is probably how `Matches` and `Build` behave too. `+` concatenation of a null `BillType` produces the same text as the format helper probably did. `DataRow` values turned into strings are never null, so `.Trim()` is safe there. The `ParmsArry` chaining still feeds the first fragment into the second, and the fallback `DestID` stays unchanged.

The existing comments still apply as written. `columnValue` is still computed through `IsDispatchUserBill` only after the `using` block has closed. The column-exists guard before adding the column stays. The fixed `dts` index read remains under the same `Contains` condition.

A test should pin the observable output for a handful of bill types: one for each matched branch in the warehouse helper plus one unmatched. It should check the final `warehouseCode` string and `DestID` both when the lookup table has rows and when it is empty. For the invoice filter, each combination of empty and non-empty `XSS`/`YWLX`/`KPLX` should give the same `filter` and table names, including the `KPLX` branch that switches the table trio. For `GetBillReportOfBillHead`, the parameter object should get the same values in the same order, and the branch driven by the `Contains` condition should fire for the same bill types as before.